The status-strip controls misbehave in two ways. Setting DefaultIsLink to true more than once makes a single click on the default message raise LinkClicked several times. Changing the property also leaves the label's link look unchanged until something else updates it. Separately, Begin clears the cancel flag but not the progress bar, so a new run starts at the previous run's position. DefaultIsLink should be idempotent and take visible effect at once, and each Begin should start from an empty bar.

Right now the DefaultIsLink setter adds the lblLabel_Click handler on every true assignment and removes one copy on false, so repeated true settings stack handlers. The same pattern appears in the sibling strip with lblStatus, and I'm fixing both the same way. I will unsubscribe before subscribing, which keeps the change local. Removing a handler that isn't attached is harmless, so the first true assignment is fine. I also set IsLink right away, but only when the label is still showing DefaultMessage. That way a custom message doesn't turn into a link.

Begin resets bCanceled but leaves barProgress where End left it. I will set it to barProgress.Minimum, and I'll update End's comment to say the next Begin resets both. End itself stays unchanged. The test should click right after DefaultIsLink = true and expect exactly one LinkClicked. With the later click, the running count should reach two. Ideally the test also assigns true twice and checks that a click still counts once, and that Begin brings the bar back to its minimum.